When a sprite sheet's frame width is larger than its texture width, the computed column count comes out as zero. Drawing or stepping through frames then probably divides by zero or misplaces frames. Such oversized-frame sheets should still work and show one frame.

The constructor sets u_off to frame_width divided by the texture width, then takes sheet_columns as the floor of 1/u_off. If the frame is wider than the texture, u_off is above 1, so the floor is 0. The default frame_count already guards this case with Math.Max(1, sheet_columns*sheet_rows), so the sheet claims one frame while reporting zero columns. Code that maps a frame index to a cell probably divides or takes a modulus by sheet_columns, and that would fail or give garbage. Clamping only frame_count does not help, because the grid itself has to be usable.

I clamp sheet_columns to at least 1 at the point where it is computed, so everything downstream sees a valid grid. I also reword the comment beside frame_count to mention the column floor. sheet_rows has the same floor and can also reach 0. I still need to check whether any code divides by it. A test should build a sheet whose frame is wider than its texture and assert that sheet_columns is 1 and frame_count is 1. It should also confirm that selecting frame 0 maps to the first cell without error.